The code spells out fully qualified names such as System.Collections.Generic.List and calls static System.Linq.Enumerable methods with explicitly typed lambda parameters. This makes simple logic hard to read. I want the hotkey label and data-name code tidied into ordinary idiomatic C#, with behaviour unchanged.

The hotkey label code builds its parts list by calling System.Linq.Enumerable.ToList around System.Linq.Enumerable.Select, with a lambda typed as UnityEngine.KeyCode m. The steps are short: strip "Left" and "Right", turn "Control" into "Ctrl", then add the main key and join with "+". The long spelling hides that. DataNames builds a System.Collections.Generic.HashSet with System.StringComparer.OrdinalIgnoreCase. Neither form is needed if the file brings in System, System.Collections.Generic and System.Linq. I still need to check the usings at the top of the file and add any that are missing. I also need to check that no local type shadows List, HashSet or StringComparer.

I'll rewrite both as extension-method calls with inferred lambda types, using short type names. Keeping the explicit forms was the other option, but other files are getting the same cleanup, so this keeps the project consistent. The behaviour must not change. The label must still read, for example, "Ctrl+Shift+F", and DataNames must still ignore case. A test should pin down the label for a shortcut with left and right modifiers and check that names differing only by case collapse to one.